In the Office area controllers, several locals have cryptic names that don't say what they hold. `doup` is the DataTable passed into `AddContentToNode`, and `mfu` is the user-search filter handed to `SelPage`. The same naming problem appears across the Plat and Office controllers. These should be renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the document-editing action, when no `gid` is supplied, the code builds an empty DataTable called `doup` and passes it to `oaCom.AddContentToNode` with the document, node ID and the model ID looked up from `ZL_Model`. The name tells a reader nothing. The argument sits in the position of the model's field data, so `fields` is probably the right name, though I should confirm the parameter's meaning in `AddContentToNode`. In the user-lookup action, `mfu` is an `F_User` whose `uname` is set from `skey` and which is passed to `bll.SelPage`. It is a query filter, so `filter` describes it.

This is a pure rename. Both locals are used only inside their own blocks, so no other references need updating. I'm not touching the permission checks, the `DataConverter.CLng` conversions, or the string-built `TableName` where clause. Reshaping that query would mix a behaviour change into what should stay a no-risk cleanup. The same pass renames `setP` to `setting` and the other vague DataTable and DataRow names in the sibling controllers, so the naming stays consistent. No new tests are needed. Building the project and checking that the editor and user-search JSON endpoints return what they did before is enough to pin this down.